The RetailPoint import page in the admin import area no longer builds. It needs to compile again, with its import behaviour unchanged, so that a shop can be migrated from RetailPoint exports and the migration can be covered by automated tests.

The product loop parses the "datecreati" column with DateTime.TryParseExact and writes the result straight into product.DateCreated through an out argument. That only compiles while DateCreated is a plain field. It is probably a property now, and C# refuses a property as an out target. I parse into a local dateCreated and then assign it. This keeps the failure case the same: when parsing fails, the out value is default(DateTime) and gets assigned just as before. A test should check that a valid date lands on the product.

ImportLineFile takes a FileUpload parameter. The bare name is probably ambiguous now because another FileUpload type can be reached from this namespace, so I fully qualify it as System.Web.UI.WebControls.FileUpload. That is simpler than renaming the other type or adding a using alias. The callers still need a check that they pass the web control. The new RetailPoint test posts the CSV files to these controls and should confirm they are read.